The map menu button no longer builds against the rest of the project. Its info-panel code reads a summary key and four objective keys that the class never declares. It also still uses old member names on the localized text, location, actor and hub-actor types, and on the lock state. On top of that, the map screen needs the button to carry its destination level, its place on the route and its neighbouring locations, and to be set up and greyed out when locked. The button should compile and give the map screen all of this, with the panel and labels working as before.

Right now `Localize` fills the info panel from `draw_summaryKey` and `draw_objective1Key` through `draw_objective4Key`. For each one in use it copies the panel text and sets either its key or "LOCKED", depending on `LOCKED_FILENAME` and `isLocked`. None of those keys is declared in this class, so the code cannot compile. The rest of the class has the same kind of breakage: it reads `localizedText.key`, `ld.name_loc`, `actorEntry.ad`, `actor.displayName_loc`, `actor.actorID` and `ApplyTypeface()`.

The cause is that the other types have moved on. `TorvaBexLocalizedText` now exposes `localizationKey`, which is what the shared menu helper reads. `ActorData` identifies actors by `ID`, and the save manager's `GetActorXp` and `GetActorLevel` take that ID string. The lock flag on the lockable base is probably `_locked`. `LocationData.locationName`, `HubActorData.actor`, `ActorData.displayName` and `ChangeToLocalizedFont` are probably the current names too, but I still need to check each of them against its own type.

For the five panel keys I'll declare one small serializable class with `inUse`, `key` and `LOCKED_FILENAME`, and five fields of that type. That matches how `Localize` already reads them (`draw_summaryKey.key` and so on) and keeps them editable in the inspector. The other option is fifteen loose fields, but then the existing call sites would have to change. For the renamed members I'll update the call sites in this class instead of adding `isLocked`, `ad` or `name_loc` aliases on the other types. Aliases would keep two names alive for the same thing.

The map screen needs more state on the button: a `LevelDataHolder` for the destination, flags for previous, current, route and destination, legend visibility, an unread flag, an icon database, and a back reference to `MenuScreenMap`. `Setup` stores the screen, applies the location when one is given, and locks the button when it is not interactable. I could store explicit neighbour lists, but the scene already wires the buttons' `Navigation`. So the links come from that instead: right and down count as ahead, left and up as back. Each link is keyed by the neighbour's `locationName`, or by its object name when it has no location data. `_UpdateImageColor` tints `actorSprite` grey while `_locked` is set and white otherwise.

Some edge cases need care. A button with no `Button` component returns an empty dictionary. A navigation target that is null or not a map button is skipped. Two neighbours with the same name collapse into one entry, and the last one wins. `Setup` with a null location keeps whatever location the button already has. `SetLocked` comes from the base class, and I need to check whether it already refreshes the image colour or whether callers must call `_UpdateImageColor` themselves. The lock text keeps its existing condition, a non-null `LOCKED_FILENAME` plus a locked button. Unity probably reads serialized strings back as empty rather than null, and that is worth a look when checking the panel.

A test should check that the class compiles and that the nav links split correctly into ahead and back. It should also cover the empty case without a `Button`, the key fallback when location data is missing, and that `Setup` locks the button when it is not interactable. Finally it should confirm that the locked image turns grey, that a locked location's panel shows "LOCKED" while an unlocked one shows the configured keys, and that the level text reads XP through the actor's `ID`.